The GALDEVAN mobile data service no longer builds against the current Site API abstractions: the request and result groups such as Images are now reached as members of types rather than namespaces, and the named useSiteApi argument probably no longer matches GetDataAsync. Image-by-gallery lookups must compile and behave as before.

Right now the image code imports Bririvo.Site.Api.Abstractions.Data.Images as a namespace and uses GetImagesByGallery.ClientRequest and GetImagesByGallery.Result from it. It then calls GetDataAsync with a three-hour cache lifetime, the named argument useSiteApi: false, refresh, and a trailing false. Images now appears to be a type with nested members, so a plain using no longer brings GetImagesByGallery into scope. A using static directive does, and it keeps every call site unchanged. The same pattern applies to Operations, Equipments, Passes and the long Acquiring, Appointments and Articles list, so those files need the same edit.

For the third argument I pass false by position instead of by name. The parameter is probably renamed or no longer called useSiteApi, and the value stays false in every call. I still need to check that it is the third parameter of GetDataAsync, so the same flags go through. Equipments has a comment that names useSiteApi, which needs rewording too. A test should check that GetImagesByGallery still sends the gallery id, the three-hour lifetime and the same flags.